The parser still casts to Sub when it looks up subs in the page's sub table, even though that table already hands back Sub values. The casts are noise and make the code read as if the table were untyped. Remove them without changing parsing behaviour.

In two places the parser reads from currentPage.htSubs and wraps the result in an explicit (Sub) cast. The first is where a sub's header line is parsed before ParseSubLine runs. The second is where a word that follows the "sub" keyword is registered, given a Place, and added to CRunner.htSubs. Both expressions are used only as Sub, and the page's table probably already yields Sub values directly, so the casts do nothing. I drop them and leave the lookups, keys and later uses as they are. I do not rework how subs are stored; that would go well beyond a readability fix.

One thing to check is the declared type of htSubs. If it were still a non-generic table, the cast would be required and this would not compile. So a clean build is the real test. Since the table type does not change, missing-key behaviour stays the same. Existing scripts that declare and call subs should parse exactly as before. That includes the error for a sub name without an underscore.